In the table transformation that formats rows and columns per measure, tables with more than one measure and trailing summary rows or columns can fail when those trailing areas are fewer than the measures. With averages there is only one trailing row or column. Formatting should apply to as many trailing rows or columns as exist, without error.

Right now, while iterating the measure map, each measure's format goes to its own rows or columns. When the grid has rows past RowsDataLast (RowsDataLast differs from RowsTotal), the code also writes the format to row RowsDataLast + i and increments i. The column branch does the same with ColumnsDataLast and ColumnsTotal, but only when ColumnsFirstFixed is zero. The check only asks whether any trailing area exists. It assumes there is one trailing row or column per measure. With averages only one is added, so the second measure indexes past the grid, probably throwing an out-of-range error or writing to the wrong place.

I'll bound the index itself: format RowsDataLast + i only while it is below RowsTotal, and the same for columns. That keeps the existing pairing of measure to offset and simply stops once the trailing rows or columns run out. Extra measures then get no trailing format, which is fine. With no trailing area the condition is false at i = 0, as before. A test should cover two measures with a single average row, and with a single average column, and check that there is no failure and that the first trailing row or column gets the first measure's format.